The deposit tests for the Windows module, and the scheduler, gift card and service tests next to them, do not run against the real desktop application. They run against a test-only application class, so whatever the shipped program sets up at startup goes untested. The refusal checks are also too loose: they accept any exception at all. A crash elsewhere would pass as long as the message matched. The tests should drive the application object the program really builds. Each refusal should be asserted as the application's own invalid-operation exception.

Right now every test class in this group holds a `WinTestApplication` in a field named `app`. Tests open views through `app.Show(...)`. They fetch controller actions with the static `WinTestApplication.Action<T>(window, id)`. The same `app` also serves as a plain XAF application for `CreateObjectSpace`, `CreateDetailView` and `ShowViewStrategy.Messages`. The trouble is that `WinTestApplication` is its own application type, not `ZalnoRo.ExpressApp.Win.ExpressAppWindowsFormsApplication`. So modules, security and startup configuration come from however the test class chooses to build them, not from how the program does it. A green deposit test proves less than it should.

I want a fixture that stands in for the program. It should build the real application object and give the tests two things: `Show` to put a view in a window, and a static `Action<T>` to find an action by id. I'll call it `TheProgram`, living in `ZalnoRo.Tests.Win`. Each test class keeps a `program` field. It also gets a read-only `app` property that returns `program.App`, typed as the real `ExpressAppWindowsFormsApplication`. I'm choosing this over subclassing the real application inside the tests. A subclass would recreate the exact gap I'm closing, because overrides could quietly change behaviour. The property lets every existing `app.CreateObjectSpace`, `app.CreateDetailView` and `app.ShowViewStrategy` call stay as it is, so the edit stays small. I'll add an alias `using` for `ExpressAppWindowsFormsApplication`. That keeps the name from clashing with DevExpress's type of the same name. Where the scheduler tests already import `DevExpress.ExpressApp.Win`, the clash is real.

Within the deposit tests, every `app.Show(...)` becomes `program.Show(...)`, and every `WinTestApplication.Action<...>` becomes `TheProgram.Action<...>`. That covers the TakeDeposit helper, the rescheduling helper, the no-show case, the refund cases, the refused-signature case, printing and signature capture. Disposal has to move from `app.Dispose()` to `program.Dispose()`. In this class that should match what the sibling classes do, and it still needs checking. The sibling classes, SchedulerTests, the gift card tests and ServiceTests, get the same field, property, using and dispose edits. Other files that use `WinTestApplication` probably need them too.

Next, the refused-refund test. It asserts `Assert.ThrowsAny<Exception>` and then checks that the message starts with "This deposit cannot be refunded because the refund would result in an in-store credit." That passes for a null reference or a cast failure too, as long as the text matches. I'll narrow it to `Assert.Throws<REV23DesktopInvalidOperationException>`. The scheduler's "already queued for reschedule" check gets the same treatment. One caveat: `Assert.Throws` wants the exact type, not a subclass. So I need to confirm the application throws that type itself, not a derived one or a wrapper. That matters most when the exception crosses `ShowPopupWindow` or a menu item's `PerformClick`.

There are edge cases to watch. Dialog-driven flows use `Dialogs(...)` with `WaitFor`. Swapping the application could change timing, or which forms appear. An example is `NewPaymentForm` followed by the P2PE card-read form. The messages from `ShowViewStrategy.Messages` are what make failures readable. The real application's show-view strategy has to collect them as the test one did. That still needs a look when I write `TheProgram`. The `[Collection("XafApplication")]` serialization should stay, because the real application probably holds process-wide state.

The tests should pin down what each scenario already claims, now against the real application. Taking a deposit by cash or card yields exactly one `DepositCredit`. A forfeit offer that is declined leaves things untouched. A refund popup shows a `RefundSubtotal` of 100. A refund that would become in-store credit is refused with that specific exception type and message, and succeeds once `PaymentTypeRefundType` is back to Default. A pad refusal leaves no stray dialog texts.